The one-second timer keeps its singleton instance and its timer id in fields typed as `object`, so every read needs a cast. Such a cast can fail at runtime, and the real types are hidden from readers. The fields should carry their real types so misuse shows up at compile time.

Right now `OneSecondTimer` stores its singleton in `private static object instance`. The `Instance` getter creates it under `instanceLock` and then returns `(OneSecondTimer)instance` outside the lock. The same pattern applies to `timerId`, which is an `object` and gets cast with `(string)this.timerId` when the tick handler builds `OneSecondTimerEventArgs`. Nothing the code does needs `object` here. It only hides the types, and a wrong assignment would surface as an `InvalidCastException` at tick time instead of a compile error.

I'll type the fields as `OneSecondTimer` and `string` and drop both casts. The locking behaviour stays the same: the field is still read outside the lock. I'll reword the comment so it says "return" now that there's no cast. Whatever assigns `timerId` probably needs a look to make sure it already hands over a string, or it won't compile. A null `timerId` behaves as before, since casting null to string was already fine. A test should check that `Instance` returns the same object on repeated calls and that tick args carry the configured timer id.